The home screen script keeps the styles for its first button in two private fields named `my` and `my2`. These names say nothing about which button each style belongs to: one styles the main tasto1 button, the other the tasto1Plus button drawn next to it. Anyone touching the touch and scroll logic has to trace every assignment to learn which is which. Please give these fields descriptive names tied to the buttons they style, so the code reads clearly. Behaviour must stay exactly the same.

Right now `my2` is the style passed to `GUI.Button` for `Rette.tasto1`, the button that calls `Application.LoadLevel(1)`. `my` is the style for the decorative `Rette.tasto1Plus` button. In the update logic, `my2` is reset to `Grafiche[7]` every frame. It switches to `Grafiche[14]` while a touch's y position lies between `Screen.height / 8 * 3` and `Screen.height/8*4`. `my` becomes `Grafiche[9]` when `scrollPositionTasto1.x == 0`, `Grafiche[8]` during that same touch band, and `Grafiche[8]` again while `scrollPositionTasto1.x >= 0.5f` is sliding back. With both fields being two-letter names, it is easy to swap them by mistake when editing these branches.

I am renaming them to `stileTasto1` (formerly `my2`) and `stileTasto1Plus` (formerly `my`). That matches the Italian naming already used in the class, such as `scrollPositionTasto1` and the `Rette.tasto1` rectangles. I considered a style array indexed per button, or reading directly from `Grafiche` at draw time, but either would change structure and not just naming. A plain rename keeps the meaning of every branch untouched.

Both fields are private, so no other file can refer to them. Unity does not serialize them either, so no saved scene data depends on the old names. I need to update every assignment and both `GUI.Button` calls, keeping each mapping straight so the styles do not get crossed. There is nothing new to test. Checking by hand that tasto1 still shows `Grafiche[7]` at rest and `Grafiche[14]` when touched, and that tasto1Plus still cycles between `Grafiche[9]` and `Grafiche[8]`, confirms that nothing changed.